The fuel recharge timestamp (`oilTime`) is written with the device's current culture. On some locales the "/" and ":" separators and the calendar differ. Later parsing then fails or gives the wrong time, so the recharge timer breaks. Restarting from the pause popup should store this timestamp in one fixed format that reads back the same on any device locale.

When restarting from the pause popup with a full tank, the code sets `oilTime` to `DateTime.Now` or `DateTime.Now.AddMinutes(7)`. It formats the value with "MM/dd/yyyy HH:mm:ss" but supplies no format provider. In .NET, "/" and ":" in a custom format are culture-sensitive placeholders, and the current culture's calendar also applies. A device set to, say, a locale with "." date separators or a non-Gregorian calendar writes a string that the parser elsewhere may not read back correctly. The fix is to pass `CultureInfo.InvariantCulture` to `ToString` in both branches and to import `System.Globalization`.

This only helps if every writer and reader agrees. The other places that set `oilTime`, and the `DateTime.Parse` of it in PlayerData, get the same invariant culture. Hand-escaping the separators would fix the separators but not the calendar. A test should set a non-invariant current culture, run the restart path, and check that the stored string parses back invariantly to within a second of the expected time.